Director mode asks the model for one combined reply: clothing lock, wearing evidence, per-source identity contracts, photography scenes, inferred reference style and creative plan. Nothing yet checks that reply against the current task as a whole and turns it into results the job can use. We need one step that accepts the raw reply and either returns a validated copy of the spec with every part filled in, or rejects it as an invalid creative result. Each part must pass the same checks it passes when produced on its own, and the caller's spec must stay untouched.

Right now this class can copy model-derived results from an already validated spec onto a target through `Apply`, which leaves fingerprints, Count, options and assets alone. It also has input checks and JSON helpers, probably `ValidateInputs`, `Require`, `BindFingerprint`, `Nonempty`, `Array`, `Fingerprint` and `Identities`, though I still need to confirm their exact behaviour. What it lacks is the step in between: taking the director's raw reply, checking it against the task, and producing that validated spec. Without it, a single-pass reply is either trusted blindly or has to be checked by a parallel parser that will drift from the per-part ones.

So I'm adding a static method that takes the raw text, the spec and the roles. It reads the reply through `DirectorResponseContent.Read`, turning a `JsonException` into `PhotoCreativeValidator.Invalid`. It requires all eight top-level keys. It binds `InputFingerprint` to the spec's fingerprint, so a reply made for a different input is rejected before anything else is read. I'd rather not write a new parser for the combined shape. Instead I wrap each section in the envelope its existing parser already expects and hand it on. `clothing_lock` goes to `ImageExecutionPrompt.ParseClothingLock`. `wearing_evidence` goes to `PhotoCreativePlanner.ParseWearing`. For identity, presence, identity_lock and the optional gender go to `PhotoSourceContracts.ParseIdentity`. Scenes go through `PhotoSourceContracts.ValidateScenes`, style through `PhotoReferenceStyleAnalysis.Parse`, and the plan through `PhotoCreativePlanner.Parse`. That keeps one rule set for each part.

The parsers read task context from the spec they are given, and I don't want to touch the caller's spec. I make a working copy by serializing and deserializing it. `WorkDirectory` isn't serialized, so I set it by hand. If validation fails part-way, the original has no half-written fields, and `Apply` stays the only thing that writes results onto a real target.

Order matters because later fingerprints depend on earlier results. Identity contracts are looked up per source from `Identities(spec, roles)`, keyed by the invariant-culture index. A missing one is reported as `@source{n}`, counting from one. Once contracts exist, `OutfitHasPerson` follows the outfit identity's presence: anything other than "absent" counts as a person. Scenes are stored and validated next. Only then can I compute `PhotoReferenceStyleAnalysis.Fingerprint(work)` and bind the style's own fingerprint. The plan needs "Brief" and "Shots", its `InputFingerprint` bound to `PhotoCreativePlanner.Fingerprint(work, roles)`, and its `ReferenceStyleFingerprint` bound to the style just parsed. Since this result came from a full director reply, I reset `DirectorFallbackVersion` to 0.

The part parsers fail in several ways, so I catch `FormatException`, `JsonException`, `KeyNotFoundException` and `InvalidOperationException` and rethrow them as one invalid result, prefixed "Director reply failed its source checks". Callers then see a single failure type. Cancellation and unrelated faults still pass through. Identity contracts that aren't an object also need an explicit rejection instead of a null dereference.

Tests should pin down several things. A reply with a wrong top-level, style or plan fingerprint is rejected. A missing key or missing identity contract is rejected with the expected message. Malformed JSON comes back as `PhotoCreativeInvalid`, not a raw `JsonException`. On success the input spec is unchanged while the returned copy carries `WorkDirectory` and every parsed part. An outfit source marked "absent" gives `OutfitHasPerson` false, and `DirectorFallbackVersion` comes back as 0. Separately, I need to check where the caller wires this in before `Apply`.